The background repair routine is hard to read. It runs "ipconfig /flushdns" and "netsh winsock reset" through cmd, but the locals hold names like commandString1, process1, commandString2 and process2. The DoWork and RunWorkerCompleted handlers both take parameters called e1 and v1, which say nothing about what they are. Anyone maintaining the repair steps has to read each block closely to tell which process does what. I want names that say what each thing is for, so the steps can be told apart at a glance. Behaviour, commands and UI text must stay exactly as they are.

Right now the DoWork lambda on bgWorker has parameters e1 and v1. Inside it, the repair steps each build a cmd.exe Process with redirected input, output and error and no window. Each step writes its command plus "&exit", reads stdout to the end, waits for exit and closes the process. The DNS step uses commandString1 and process1, and the winsock step uses commandString2 and process2. RunWorkerCompleted also takes e1 and v1, then sets the cancel button to "再次修复" and the title to "修复完毕". Nothing is broken. The problem is that the numbered names only say which block comes first, not which network operation runs there. The lambda parameters look like event args in both slots, though the first is really the sender.

I'll name each local after what it does: flushDnsCommand and flushDnsProcess for the "ipconfig /flushdns" step, winsockResetCommand and winsockResetProcess for "netsh winsock reset". For the handlers I'll use o for the sender, workArgs in DoWork and completedArgs in RunWorkerCompleted. That way each argument name tells the reader which event it belongs to.

The code suggests a bigger option: the two process blocks are almost identical, so I could pull them into one helper that takes a command string. I'm choosing not to do that now. The existing comments about "&exit" and about reading stdout before WaitForExit sit inside the DNS block, and moving that code means moving those comments and rechecking that nothing changes in order or timing. A pure rename can't change behaviour, reviews quickly, and leaves the extraction as a possible next step. I also leave the Chinese comments and the Common.TEXT wrapping alone.

There are edge cases to check even for a rename. A numbered name may appear elsewhere in the lambda, for example in later steps past the lines I'm editing, or inside the Dispatcher.BeginInvoke delegates. I'll search for process1, process2, commandString1, commandString2, e1 and v1 across the method to make sure every use is updated, and the compiler will catch any I miss. The new lambda parameter names must not clash with locals or fields already in scope. In C# a lambda parameter that shadows an enclosing local is an error, so I should check that o, workArgs and completedArgs aren't already declared in the surrounding method. If the later steps use process3 or similar, I should rename those the same way so the naming stays consistent. That still needs a look.

The order of calls inside each block stays exactly the same. "&exit" is still appended, AutoFlush is still set after the first WriteLine, and ReadToEnd still comes before WaitForExit, so the deadlock reasoning in the comments still holds. The isFixStop early exit, the SetTitleTextBlock calls and the rule that the DNS step is always marked successful are all untouched. No other file should need changes, since these are locals and lambda parameters with no outside visibility.

For testing, a rename has no new behaviour to check beyond compiling cleanly. The useful check is that a full repair still runs both commands in the same order and the UI still reaches the "修复完毕" title with the "再次修复" button text. If there's any harness that fakes process execution, it should confirm the exact command strings are unchanged. Otherwise I'll do a manual run with the fix both allowed to finish and stopped early through isFixStop.